In createConferenceUsers, the local names say the wrong thing. The list is called edUsers, and each per-attendee item is called dtoCreatorAsConferenceUser, as if every entry were the creator. Readers can misread what the method builds. The names should state plainly that the method collects one conference user per attendee. Behaviour must not change.

createConferenceUsers starts with an empty list of ConferenceUserDTO. If conferenceParams.getAttendees() is not null, it loops over the attendees. For each one it works out the role: ROLE_HOST_ATTENDEE for moderators, otherwise ROLE_ATTENDEE. It takes the first e-mail if there is one and calls createConferenceUser with creatorUserId, the role, USER_TYPE_INTERNAL, and the attendee's number, name and dial-out flag. At the end it returns the list as an array. The list is named edUsers, and that prefix is unclear. The per-item variable is named dtoCreatorAsConferenceUser even though it holds an attendee, not the creator. That name probably came over from code that adds the creator. Passing creatorUserId makes it look even more like the creator, which is misleading.

I'm only renaming these two locals, to conferenceUsers and conferenceUser, to match the method's purpose. Both are local to the method, so nothing outside it has to change. I'm keeping the order of calls, the null check and the return the same. No new test is needed. Existing behaviour, one DTO per attendee with the right role, should simply still hold.